The calendar part of the Janus schedule control no longer matches the member names that ScheduleAppointment and CalendarDay expose today, so the project does not build cleanly. The drag-and-drop code, the bolded-dates logic and date selection still use the old names for an appointment's recurrence state, its owner, and a day's selected flag. I want the calendar to use the current members, so the library builds again. Dragging, bolding dates per owner, and selecting date ranges should keep working exactly as before. Other files being renamed in the same pass must stay consistent with it.

The calendar code still uses the old names. During drag-and-drop it checks app.RecurrenceStatus after Move. When bolding dates it passes app.OwnerValue, and e.Appointment.OwnerValue, to CheckBoldedDateByOwner. When selecting or deselecting days it calls day.SetSelected(true/false) on CalendarDay. The other files being updated in this pass already use RecurrenceState, Owner and a settable Selected property on ScheduleAppointment, and the comparer checks Exception instead of ExceptionDetail. The calendar has to follow. Otherwise these call sites point at members that probably no longer exist.

The fix is a one-to-one rename at each call site, with no change in behaviour. After a dragged occurrence is moved, it is added to schedule.Appointments only when its RecurrenceState is not Exception, as before. The isIn branch stays the same. Bolding skips appointments whose owner fails CheckBoldedDateByOwner, and it still returns early for recurring appointments. For days, I assign day.Selected rather than adding a SetSelected method back. The other files have already moved appointments to the property form, and keeping one style is cleaner. Each selection change still joins day.Bounds into the invalidation region and updates datesSelected as it did before.

Two things need a look before I trust this as purely mechanical. First, I need to confirm that CalendarDay actually exposes a settable Selected property. Its setter should not do extra work, such as invalidating itself, that SetSelected did not do, because that would repaint twice on large range selections. Second, Owner must have the type and meaning that CheckBoldedDateByOwner expects. If OwnerValue was a resolved value and Owner is a wrapper object, the comparison would silently stop matching. Tests should pin down three things. An exception occurrence dragged to a new time is not re-added as a plain appointment. Dates are bolded only for appointments whose owner passes the filter. Extending or shrinking a date-range selection toggles exactly the affected days.